The home list of work orders asks the server for ascending status order on every request, whatever order the app has set up for the user. Every role except the worker is meant to see status descending, so those users see the wrong order and paging mixes up which orders come next. When loading the next page fails, for example because the network is gone, the user is told nothing, and it is unclear whether scrolling again recovers. The list should use the order the app chose, report a failed next page as offline, and load it on the next scroll.

Today the request for the home list fills the order field and page from Paging but always sends ascending as the order type. The searches already take the order type from Paging. Because of that, the home list can never show the descending order the app sets for non-worker roles. When a next-page request fails, the failure path calls FinishLoading with no message, so nothing explains why the load row did nothing. The fix is in the view model: pass Paging.OrderType through, hand the failure message to FinishLoading, and pass each loaded page to the carousel's LoadMore callback. That callback should drop itself after it has received one page, so a closed carousel is not fed pages scrolled in later. I considered forcing the test helper to ask for ascending again. That would keep the tests green but leave the real bug in place, so I do not.

The tests have to follow this. The Orders helper builds the expected list from the server, and it should ask for status descending, the way the app now asks for the supervisor. If the helper and the app disagree on order, every ShowsOrders check compares two different sequences. The summary comment on the helper should name the descending order and the worker exception.

J10 tested that paging reaches the end, but it seeded 22 extra orders and checked the first 25, then all of them. I want it to cover the boundary where the first page is exactly full and the next page is empty. With 19 extra orders the supervisor sees 25 orders: the load row appears, scrolling it in returns nothing, and the end template should then sit under the same 25 rows. The load now completes asynchronously, so I need a WaitIdle after SendCellAppearing before checking the rows. Otherwise the end-row check can race the request.

After that I add three orders rather than one before pulling to refresh. That makes the refreshed list go past one page, and the test can check that the refresh shows the first 25 of the new list. It then simulates losing the network by pointing WORKORDER_SERVER at an unreachable path on the test server. That the app reads this variable per request is probably true, but it needs a look. Scrolling the load row in should then raise an alert titled "Offline", which the harness answers with OK. The variable must be restored in a finally block, so a failed assertion does not break the later tests.

The important edge case is recovery. After a failed load, the load row has to stay a load row, and Paging must not have moved past the page that failed. Scrolling it into view again should bring the missing orders, so the list ends up showing all of them. Only this last step really shows that a failure leaves nothing half-advanced.

The detail-page swipe test in the other file now runs a keyword search, so Keyword needs to become internal. That test's expected ids change to match the descending order. It also checks a keyword search's results, in ascending order, still paging through the carousel. Together the two tests pin down that the order type comes from Paging and that a next-page failure is reported. They also check that a failed page comes with the next scroll, and that the carousel's callback only takes the page it asked for.